The window-controls layer requests a new frame on every layout pass, even when nothing has changed. With a retained layout that runs once per painted frame, this keeps the window repainting without end. Layout passes that leave the stacking as it already is should not trigger another repaint.

At the end of reconciling, the code calls `_layer.BringToFront` for every desired control, including ones already present. The existing comment says that reordering alone does not set the result. Even so, each `BringToFront` probably marks the layer dirty or asks for a redraw. A retained layout runs this once per painted frame, so each frame schedules the next one. I could make `BringToFront` itself a no-op when the control is already on top. But calling it in sequence still moves things whenever the whole group is not already in order, and changing the layer's semantics would affect other callers.

So I'll take `_layer.GetSnapshot()` and check whether its last `desiredControls.Count` entries match `desiredControls` exactly, in order, by reference. If the snapshot is shorter than the desired list, the stacking counts as unordered. I reorder only on a mismatch, inside the same `BeginUpdate`/`EndUpdateInternal` bracket. Foreign layers stacked below the group are left alone. A test should confirm that a settled window stops requesting frames, and that reordering the desired list still restacks the controls.